The cluster-optimization routing code still depends on the old QuickGraph library and on the non-generic HeapPriorityQueue / PriorityQueueNode types from Priority_Queue. We want it to build against QuikGraph and the current generic priority-queue API, with behaviour unchanged. There is also a bug in the path search. After a node is dequeued, the code removes it from the queue a second time, and with the newer queue that can drop a different, still-pending node. The routing class should also accept its M parameter as optional, so callers that use the standard value don't have to pass it.

Today the routing class builds a HeapPriorityQueue<ClusterOptimizationNode> sized to the vertex count, in the path search and in Compute. ClusterOptimizationNode derives from PriorityQueueNode so it can sit in that queue. The project is moving from QuickGraph to QuikGraph and to the generic Priority_Queue API. The namespace import here has to switch, and the queue type has to change to GenericPriorityQueue<ClusterOptimizationNode, double>. The node class changes to GenericPriorityQueueNode<double> along with it. I keep the priority type as double because the distances kept in queueDistances are already doubles. The same capacity from graph.Vertices.Count() still works.

The subtle part is the loop body. It dequeues a node and then calls queue.Remove(network) on that same node. The old heap apparently tolerated this. The generic queue's Remove doesn't verify membership and works from the node's stored queue index, so removing an already-dequeued node can evict whatever now occupies that slot, which is a different node. I'll guard the call with queue.Contains(network) and add a short comment explaining why. I considered deleting the Remove call outright, since Dequeue has already taken the node out. But I don't want to rely on every path into that spot having come through Dequeue, and the guard costs almost nothing. Compute probably has the same pattern and needs a look.

I'll also give M a default of ClusterOptimizationConstants.M. Existing callers that pass it explicitly are unaffected; I still need to confirm that constant exists and is a compile-time constant. Other files have to switch imports too, including the node class and the QuikGraph algorithm namespaces. A test should run the path search on a small graph where several nodes are enqueued at once. It should check that every reachable node still gets settled with the correct shortest distance, which would catch a node being silently dropped. It should also cover the path result when the target is reached early.